In the setter for LocomotionController's active module, the index returned by LocomotionModules.IndexOf sits in a local named `num`. The name says nothing about what the value is, so the add-or-select branch is harder to read. Give it a descriptive name and keep behaviour exactly the same.

When a value is assigned, the setter looks it up with LocomotionModules.IndexOf and stores the result in `num`. If `num` is below zero, the setter logs a warning and adds the module to the list. Otherwise it writes `num` into ActiveModuleIndex.Value. After that it calls ValidateLocomotionMode, which may switch to another permitted module or clear the selection. A null value sets ActiveModuleIndex to -1 and returns early. The logic is fine. The only problem is that `num` hides that this is the module's position in the list and that a negative value means "not present".

I'm renaming it `moduleIndex` in all three places: the declaration, the `< 0` check and the assignment. The condition, the warning text and the validation call all stay as they are. I'm not replacing it with Contains followed by IndexOf, because that would search the list twice and change the shape of the code. Other files get the same kind of rename for `num` and `flag` locals. No behaviour changes, so no new test is needed. Any existing tests of adding an unknown module or selecting a listed one should still pass.